When the form loads a saved draft, it redraws the attachment list and then immediately writes the draft back to storage. Opening or restoring a draft should only display it. It should not re-save what was just read. Real changes to the attachments should still save the draft as they do now.

Right now PhotosChanged does two jobs. It rebuilds photosList, updates attachmentHeading and attachmentEmpty, and calls UpdateAnnotationState. It also calls SaveDraft. The draft-loading path fills photos, submittedPayload, reportId, draftScope and dueDate, then calls PhotosChanged. So a plain restore writes the draft straight back, right after those other fields are populated. The cause is that one method mixes display with a side effect.

I'll split it. ShowPhotos will do only the display refresh and annotation-state update. PhotosChanged will become ShowPhotos followed by SaveDraft. Mutating callers such as RemovePicture keep PhotosChanged, and the loader calls ShowPhotos. I prefer this to adding a "loading" flag around SaveDraft, because a flag is hidden state that is easy to leave set if the load throws. The catch path calls ResetReport, and whether that path saves still needs a look. A test should restore a draft and show that nothing is written. It should also remove an attachment and confirm the draft is still saved with the new count.